Several screens misbehave after errors or navigation. When a refresh of the album list fails because the server cannot be reached, the user should get a clear error alert, and once they dismiss it no loading state should linger; the next refresh should run as normal. An album's picture grid keeps working in the background after the user leaves it, and it keeps changing what the closed grid shows. It should stop when its page closes. Checkout links should use https, and a user coming back from a checkout they did not pay should be able to order again.

Today `ListenForJobs` in `AlbumPictureGridPageViewModel` starts a `Task.Run` loop that polls every 500 ms with `while (true)`. Its own comment says it lives for the life of the process. Every grid the user ever opened keeps running and keeps writing its sync and offline state, such as `IsSyncVisible`. I want the page's destruction to end that loop. The view model already takes part in navigation through `INavigationAware`, so the clean hook is to implement `IDestructible` as well. `Destroy` sets a volatile `destroyed` flag, and both the outer loop and the busy wait on `Album == null` check it. Without the check in the inner wait, a grid destroyed before it got an album would spin forever. Cancelling through a token would also work, but a flag matches how simple the loop already is.

For the album list, a refresh made offline should raise the "Error fetching albums" alert, and dismissing it should leave no "Loading:" on screen. The loading or busy state probably is not cleared on the failure path today, and that would also block the next refresh. The checkout links should move to the https scheme. The one-checkout-per-visit guard needs to allow a second checkout after the user comes back from an unpaid one.

The tests should pin these down. Point `GARVIRIX_SERVER` at a closed port, tap refresh and expect the alert. Tap OK and check that "Loading:" is absent. Restore the server and confirm that refresh picks up a newly shared album. For the grid, keep its view model, go back, set `IsSyncVisible` to true, wait longer than two poll cycles and assert that the value survives. For checkout, assert the https cards URL, then that choosing Book and ordering again opens the book checkout.